The six unmanaged declarations in `Module1` that build a `CString` all share the name `ajb`. The name is unclear and says nothing about what the functions do, so anyone reading or calling them has to work out from the signatures that they are `CString` constructors. Each overload takes a different source: another `CString`, a wide string, a narrow string, nothing, a string manager, or a narrow string plus a manager. I want these declarations to have a name that says they construct a `CString`. Their signatures, attributes and behaviour must stay exactly as they are.

Today `Module1` declares six `internal unsafe static extern` overloads named `ajb`, each marked `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity`. All of them return `CString*` and take a `CString* p0` first. The rest of each signature varies: another `CString*`, a `char*`, an `sbyte*`, nothing more, an `IAtlStringMgr*`, or an `sbyte*` followed by an `IAtlStringMgr*`. The shape is a constructor pattern. The first pointer is the object being initialised, the others are the source, and the same pointer comes back. The name carries none of that meaning. It is the only thing wrong here; the declarations themselves are fine.

I will give all six overloads one descriptive name, `CStringConstructor`. I will not give each overload its own name, such as one for copy construction and one for narrow strings. Keeping a single name preserves the overload set as it is, so any call site keeps resolving by argument types exactly as before. Splitting the names would force every caller to pick the right variant by hand and could break resolution. The parameter names, pointer types, return type and the two attributes, including their differing order on some declarations, all stay untouched. Only the identifier changes.

The main risk is partial renaming. If one overload keeps `ajb` while the others move, calls passing that argument type would stop finding a match under the new name. So all six have to move together. I also need to check that no existing member of `Module1` already uses the new name with a matching signature, since that would clash. The declarations are `internal` and bound as unmanaged, so the managed name should not affect how they link to native code. That is worth confirming when the project builds.

Any code that calls `ajb` with these argument types needs updating to the new name. I still need to search the project for such uses, because other files may reference these declarations. For verification, a full build is the essential check, since every call site must compile against the renamed overloads. Beyond that, exercising construction through each of the six forms would confirm that overload resolution picks the same target as before and that the returned `CString*` is still the object passed in.